Two tests in this test class each build their own throwaway local HTTP server inline: pick a free loopback port, start an HttpListener on it, and answer requests with canned JSON from a background task. The setup is copied almost word for word, but the copies have drifted: one answers a single request and stops, the other loops and chooses its reply by request path. Each new cloud-facing test would mean a third copy. I want one shared way for a test to stand up such a server by saying only what JSON to return for each path, with both existing tests using it and keeping their assertions.

Right now AnExpiredCertificateUnderThePinnedRootIsNotStored and BadCloudRepliesEndInAFailureNotARecursionOrACrash both open a TcpListener on IPAddress.Loopback with port 0, read the port it was given, stop it, and then start an HttpListener on http://127.0.0.1:{port}/. Each then fires off a Task.Run that waits for a context, writes a UTF-8 JSON body with content type application/json, and closes the response. The only real difference between them is what body they send and whether they keep listening. The expired-certificate test serves exactly one request and then its background task ends. The bad-replies test loops while listener.IsListening, counts requests, and returns a success with null data for /timestamp and a failure body for every other path.

I want a private static helper in the test class that owns all of that plumbing and takes a Func<string, string> mapping the request's absolute path to the JSON to return. It has to hand back both the listener and the port. The listener is returned so callers keep their using declaration and it still gets disposed at the end of the test. The port comes back through an out parameter because callers need it to build the GlobalUrlInfo URL. Returning the listener keeps the call site a one-liner with `using var`, which a tuple return would make clumsier.

The helper should loop, like the bad-replies version, rather than serve once. A looping server covers both tests: a test that expects one request is unaffected if only one arrives, and the expired-certificate test becomes more forgiving if the code under test ever makes a second call, since it now gets the same certificate reply again instead of a hang. That is a small behaviour change for that test and I think it's the right direction, but I should confirm the test's assertions don't depend on only one request being answered. Its reply ignores the path and returns the same version 7 payload with cert4Sign and cert4Encrypt both set to the serialized PEM, so nothing in the JSON changes.

For the bad-replies test, the request counter moves into the lambda. It still runs on the listener's background task, as the increment did before, so its ordering relative to the test thread is no different from today. The path check stays a plain comparison against "/timestamp" with the same two bodies. The lambda captures the local `requests`, so whatever the test later checks about that count keeps working.

When the test ends and the listener is disposed, the pending GetContextAsync will fail and the fire-and-forget task ends with an exception nobody observes. That is exactly what the looping version does today, so I'm not adding handling for it here. The free-port probe is carried over as it is, since this is a pure consolidation of the setup.

No other file needs to change; the usings already cover HttpListener, TcpListener, IPEndPoint, Encoding and Task, because the inline code used them. The tests themselves are what pin this down. Both should pass unchanged against the helper: the expired certificate still must not be stored, and bad cloud replies still must end in a failure rather than recursion or a crash. If either starts hanging or behaving differently, the helper's loop or its reply selection is wrong.